Guild forms accept a required-power value that is not a number. When creating a guild with the "needs power" option and a non-numeric power typed in, the game should refuse with "请输入有效的战力数值". It should not ask for confirmation or spend diamonds. The leader's guild settings should follow the same rule, and a refused save should leave the settings popup open. A non-numeric power should be ignored when the guild does not ask for power. Separately, a paid guild-task refresh should save the newly rolled tasks, so they are still there after a reload.

Two problems sit in the guild screens. In create and in settings, the power-requirement text field probably gets parsed without a check, or only when it holds digits. So text like "很多" either slips through or breaks the flow. The user ends up at the confirmation popup, or is charged, with a power value that means nothing. The paid refresh in the guild task window probably updates the in-memory current tasks but does not write them to local save data. After a reload the player would see the old set, even though they paid diamonds for new tasks. I cannot be sure about the production paths from here, so the tests have to describe the wanted behaviour exactly. The fixes follow the tests.

For creation, I extend the existing flow right after the "not enough diamonds" check. I set Diamond to 1500, type "很多" into needpowerinput, pick option3 and press create. The show output must contain "请输入有效的战力数值". NormalMessagePopup must not be open, and the diamonds must still be 1500. That proves the refusal comes before both the confirmation and the charge. Then I switch to option1 without clearing the bad text. Creation must still go through, end with "公会创建成功！" and cost exactly CreateGuildCost. This pins down the key edge case: the number is checked only when the guild actually asks for power. A validator that always parses the field would wrongly block option1.

The settings popup needs the same rule. Here I want a refusal to keep GuildSettingPopup open, not close it silently. I reach it through GuildMainWindow, btn_hall and the setting button in GuildHallWindow/GuildInfo. First I wait 2 seconds so the earlier short messages have faded. Otherwise the error text could still be on screen from the create attempt and make the later Contains check pass for the wrong reason. With option3 and "很多", save must show the error and leave the popup open. With option1, save must close it. The check should probably live in one place used by both screens so the rule cannot drift. I still need to confirm whether both screens share a parsing helper.

For the task refresh, I add a separate fact that uses the existing OpenGuildTasks helper. It gives the hero 10000 diamonds and clicks "btn_refresh (1)", the paid button. The diamonds must drop below 10000, which confirms the paid path ran. Then I collect the IDs of CurrentGuildTaskDic entries 1, 2 and 3. They must equal, in order, the IDs loaded from LocalSaveDataManager under "CurrentData" as GuildTaskSaveData. Comparing against the saved data rather than the dictionary alone is the point, since the dictionary probably already updates today.

Neighbouring tests get small additions too: the request popup must list its talents only once when reopened, a sign-up total prize must pay 50 diamonds, and the big map must not flag a new chest after clearing a stage. These are separate checks and do not touch the guild power rule.